The compiler reports warnings across the combat and AI scripts for locals that are assigned and never read. In the bullet's hit handling, several branches store the result of creating a hit sound in a variable that is never used. The armour calculation also casts a value to float when the cast adds nothing. These warnings bury the ones that matter, and the clutter makes the hit logic harder to read. I want these spots cleaned up so the warnings go away, with no change to how bullets ricochet, penetrate, deal damage or play sounds.

In Bullet's hit handling, each branch that plays a sound (ricochet, non-penetrating hit, weak side armour, full penetration) calls CreateAudioSource with the "metal_hit" or "impact" clip. Each one assigns the result to `var aud`, and `aud` is never read afterwards. Each of these produces an unused-variable warning. The effective armour line divides side or front armour by the cosine of `ang` converted to radians, and it casts `ang` to float first. I expect `ang` is already a float, probably from an angle computation. In that case the cast does nothing, and dropping it leaves the arithmetic unchanged. I should confirm the declaration of `ang` before relying on this. If it were an integer, `ang / 180` would truncate and change the penetration result.

The fix is to call CreateAudioSource as a plain statement and keep its side effect, which is creating and playing the source. I could instead prefix the variable with an underscore or use a discard. A bare call says more clearly that the return value doesn't matter. The same branches keep calling tank.Damage, setting `boom` and `timer`, and breaking out of the loop. Only the unused binding goes away.

The same kind of leftover exists elsewhere, and I'll fix it in the same pass. CarAI and EnemyTankAI assign NavMesh.CalculatePath's result to an unused `isReload`, and the calls still need to run because they fill `nmp`. Gun binds the result of Instantiate to an unused `_smoke` with a cast, and uses `base.transform` where `transform` is identical. Nothing here should change behaviour. A useful check is a scripted hit at a fixed angle and armour value. It should compare the penetration decision before and after the change, and confirm that the hit sound still plays when Sounds.SoundEnabled is true.